Several test files each capture the game's console output by hand, swapping Console.Out and restoring it in a try/finally. One file keeps a private helper for this, while the level-loading test repeats the whole block inline. Capturing what the game logs during an action should work the same way everywhere, so tests stay short and the output is always restored.

The missing-level test swaps Console.Out for a StringWriter around g.LoadLevel("PPG_Level_77"), restores the old writer in a finally block, and then checks the captured text for "LEVEL NOT FOUND: PPG_Level_77". A menu test file already has a private static Logged(Action) that does the same thing. Because it is private there, the level test cannot use it. I am moving that helper onto the shared Play class as a public static method, since the tests already call Play.NewGame and Play.Tap. That is better than copying it into this file a second time.

In the menu file, the private copy goes away, and its call sites for the language and links tests now call Play.Logged. The level test becomes a single call. Its assertions on the log text and on zero items, enemies and props do not change. The helper still restores the writer even when the action throws.